Two attribute-removal methods in the Renrano.Data code keep their matched AttributeText items in a local named `array`. The name says nothing about what the variable holds, which makes these methods harder to read and maintain. The local should get a descriptive name, with no change in behavior.

Two methods share the same pattern. Each takes a set of attribute names as a HashSet<String>, or builds one from `remove_names`. If `InnerObjects` is not null, it selects the `AttributeText` entries in `InnerObjects.Objects` whose `Attribute` is in that set, materializes them with ToArray into a local called `array`, and then loops over them when any exist. The first method calls `InnerObjects.Remove` on each one. The second sets both the `ILinkedAttribute` and `IUnLinkedAttribute` values to null. The name `array` only describes the container type, so a reader has to look back at the query to learn what it holds.

I'll rename the local to `attributeTexts` in both methods, including its uses in the `Any()` check and the foreach, and leave the query and loop bodies alone. Materializing before the loop still matters in the first method, because it removes items from the collection being queried. The rename is local to each method, so nothing else needs to change. Existing tests that cover removing and clearing attributes should pass as they are.